When metric units are selected, the mechanistic design's overlay search comes out wrong. The analysis expects US customary values in the form, but after responses are processed the form holds metric entries again. Overlay design in metric mode should give the same results as in US customary mode.

In the overlay branch, the code sets ComputingOverlay and TheTopIndex, then types 1.5 into L1ThickTxt. It loops on AllLayersAreAdequate(), raising the thickness in 0.5 steps until every layer passes or the Excel step reports an error. The task says ProcessResponses puts metric entries back into the form, and the analysis reads US customary ones. So when UnitType1 is checked, everything after the first pass reads metric numbers as if they were inches and psi. The search then stops at the wrong thickness or never converges.

Converting once at the start is not enough, because every iteration goes through processing that restores metric entries. So I'll call MetricsToUSCustomary before the search begins and again at the top of each loop pass, both guarded by UnitType1.Checked. I still need to check that converting twice cannot double-scale a value, for example the L1ThickTxt of 1.5 written after the first conversion. A test should run an overlay design in metric mode and check that the mechanistic results match the US customary run.